The ad methods on the Exterminator activity are misspelled as HideAdd and RefreshAdd, which reads as "add" rather than "advertisement". They should be HideAd and RefreshAd so the names match what they do and sit consistently beside the show method.

The activity has two public methods, HideAdd and RefreshAdd. Each one forwards a request to GooglePlay.Ads: HideAdd sends "hide" and RefreshAdd sends "refresh". The names are a typo. Anyone reading the calls could easily take them to mean adding something. The fix is a plain rename, and the request strings and behaviour stay the same. I'm not keeping the old names as forwarding aliases. Every caller sits inside the project, so aliases would only keep the misspelling alive.

Because this is a rename, every call site has to change at the same moment, or the build breaks. That covers the restart-level button and the window code that refreshes the ad only when IsHasPurchase is false. It also covers the btnPlayNext handler and the places in the scene code that hide the ad after they add a WorldScene on the UI thread. Some callers cast with "as Activity" and others use a direct cast, and I'll leave both forms alone. A clean compile is the main check. After that I'll run the game: the ad should still hide on restart and next level, and should refresh only for players without a purchase.